In the partial `CommonUtil` code that fetches a weapon's or clothing item's unique details from the server, the packet listener each coroutine subscribes is kept in a local named `Func`. That name reads like the framework's `System.Func` type, not a variable. It hides what the value does: it is the receive handler that is subscribed before the request goes out and unsubscribed once the reply arrives. I want these locals to carry names that say their role. Behaviour must stay exactly the same, including when the handler is subscribed and unsubscribed.

Four coroutines in this part of `CommonUtil` use the same pattern. The first two are single-item fetches, one for weapons and one for clothing. The other two sit inside a later method that handles `UniqueNo` and then calls `bar.SetWeaponUniqueInfo` or `bar.SetClothUniqueInfo`. Each builds a `PacketRecieveHandler` delegate. That delegate checks whether the incoming packet is an `ItemInfoWeaponResponsePacket` or an `ItemInfoClothingResponsePacket` and, if so, records it. The coroutine adds the delegate to `NetManager.inst.packetRecieveEvent`, sends an `AuctionItemDetailRequest`, and yields until the captured response is non-null. It then removes the delegate from the event. The local holding the delegate is called `Func` in all four places.

Nothing is broken. The name just misleads: it shadows the look of `System.Func` and says nothing about the delegate's role. The comments around it already speak of "this handler" being subscribed and unsubscribed, so naming the variable `handler` makes the code match its own comments. Other spots in this partial class get the same treatment alongside this work, such as `errorDetail`, `wepType`, `lowKey`/`highKey`, `itemElement`/`uniqueInfo` and `statusJson`/`itemListJson`. So this is one piece of a naming cleanup across the class.

I'm choosing a plain local rename over something the repetition might suggest, such as pulling the subscribe/send/wait/unsubscribe sequence into a shared helper. The four copies differ in the packet type they match, in what they do after the reply, and in how the response variable is scoped. A helper would change structure and possibly timing, and that is more than a naming fix should carry. Keeping the edit to identifiers means the yield points and the subscribe-before-send ordering stay byte-for-byte the same in shape.

The one real constraint is that unsubscription only works if `-=` is given the same delegate instance that `+=` got. In every case both operations use the same local, so renaming it in both places keeps them paired. I have to be thorough, though. Missing a single `-= Func` would either fail to compile, or, if some other `Func` were in scope, quietly leave the handler attached to every later packet. That is exactly what the existing comment warns about. In the later method, the weapon block and the cloth block each declare their own `handler` inside separate braces, just as they each declared `Func` before, so the two names do not collide. The anonymous delegate bodies capture `weaponRes` and `clothRes`, not the handler variable, so the captures are unaffected.

Nothing outside these methods should refer to these locals, since they are method-scoped. Callers of `GetWeaponUniqueInfo` and `GetClothUniqueInfo` see no change. I should still search the rest of the partial class for any other `Func` locals that might deserve the same rename, so the naming stays consistent.

Since behaviour should not change, the test that matters is one that pins down the subscription lifecycle. Start a fetch and check that the handler is on `packetRecieveEvent` before the request is sent. Deliver a matching response packet and check that the coroutine finishes with the callback or `bar` update applied. Then check that the event's invocation list no longer contains the handler. A non-matching packet delivered first should leave the coroutine waiting. For the later method, `clothDic` should gain exactly one entry per finished clothing request. A clean compile of the class is the first gate.